Deleting a save through DataSerialization.Delete leaves the file on disk: it only reads the file through. A deleted save should actually be gone afterwards, so later existence checks report it missing and stale data cannot be loaded back.

Right now Delete opens the file, runs it through a BinaryFormatter with the SaveDataBinder, flushes and closes it, and stops there. Its own comment says nothing removes the file from disk. So anything that checks IsFileExists after a delete still sees the file. I'll call File.Delete on FilePath(fileName) after the stream is closed, because deleting while our own handle is still open could fail. I'll leave the read-through in place, though it probably means a file the binder rejects throws before it is removed. That behaviour needs a separate look.

Both Delete and Load open a FileStream without a using, so if Deserialize or Load's cast throws, the handle stays open. The cast can throw on the string that LevelInfo.DeleteData writes, for example. I'll declare both streams with using so the handle is released on every path, and a later File.Delete or reopen isn't blocked. The existing rule test should save a level, load it, delete it, and assert IsFileExists is false. The binder check that follows stays, and I'll rename the test to cover both.